The tutorial museum now has an extra exhibit block: exhibit 5 is unlocked from the start, and the block that the first museum upgrade unlocks now holds exhibit 6 at block 3. The museum flow and map tests still assume the old five-block layout, so they check the wrong block, exhibit and swipe indexes and fail. They should describe the new layout: six blocks, upgrade-driven unlocking of exhibit 6, and the swipe order through the decorations. That keeps the tutorial flow, including the later fire on exhibit 5, covered.

Today the tests encode the old layout. In the map test, TriggerLoadMuseum reports five blocks with unlock flags true, true, false, true, true. MapActionLookupDict[5] holds a single entry before the upgrade and two after it. After Upgrade(1), the swipe controller counts four swipable blocks and exhibit 2 is the one that becomes unlocked. In the flow test, the upgrade is checked through block 2's ExhibitIndex of 2, and three backward swipes are expected to land on index 2.

The cause is the layout data. A block holding exhibit 5 now sits among the initially unlocked ones, which pushes the upgrade-locked block to position 3 and gives it exhibit 6. Every hard-coded index that pointed at the old locked block is now off by one block, and its exhibit number has changed. I am not changing game behaviour here. The tests need to state the new layout so they check what the game actually does.

In the map test, the unlock pattern becomes six entries: true, true, true, false, true, true. Before the upgrade, MapActionLookupDict[5] should hold two entries. I'll write it as a count of 2 and add a comment naming exhibits 1 and 5, since the number alone wouldn't say why it is 2. After the upgrade every block is unlocked, there are five swipable blocks, and the lookup holds three entries. The saved user_map_artifact row to check is the one for exhibit_index 6. Placing an artifact then uses SetArtifact(6, 2). The test should expect TriggerLoadMapArtifact to report exhibit 6, block 3 to report HasArtifact, and MapView's MapTapArtifactDict to have an entry for 6. The decoration part after that looks independent of the exhibit change, so I'm leaving it alone.

In the flow test, the upgrade check becomes GetUserMuseumBlock(3).ExhibitIndex equal to 6. The three backward swipes now end on index 3. The check that walks forward back to index 0 needs the most thought. Before, the test swiped once, checked that the fountain showed a cooldown tap effect, and then swiped twice more without checking anything. With the extra block, the forward walk from index 3 passes the fountain, the gift shop and the entrance booth before reaching 0. Padding with a bare extra swipe would hide which decorations sit where. I'd rather loop over those three names and, on each stop, click the decoration and assert a Cooldown entry for that decoration type. This covers the swipe order and the cooldown on each of those three decorations, and the final assertion of index 0 stays as it is.

The main edge case is what the swipe controller treats as swipable. The count rises from four to five while the museum has six blocks, so probably one block is never a swipe target. My asserts should follow the observed count rather than assume every block is swipable. The entrance booth's RewardValueMax of 20 and the upgrade button hiding after the upgrade don't depend on block positions, so those assertions stay.

The fire scenario in the auction tests depends on the same layout, because it waits for exhibit 5 to show TriggerFireEffect. Keeping these map tests anchored on exhibits 5 and 6 makes a future layout change fail in every test that depends on it, not only in the fire check.